The linear program class has no way to handle a variable that is allowed to take negative values. The simplex method here works only with non-negative variables, so a model that contains a free variable cannot be brought into a form the solver accepts. I want to be able to mark a single column, by its 0-based index, as free. The model should then be rewritten into an equivalent problem whose variables are all non-negative, so that such problems can be solved without rebuilding the model by hand.

The usual fix is to write a free variable x as x' − x'', with both parts non-negative. In this class that means the chosen column stays in place as x', and a copy of it with every sign flipped goes in directly after it as x''. I need this in every structure that is indexed by column. Each constraint row gets the negated coefficient through LpRow.InsertElement, using the variable type of the original column. The objective function gets the negated cost, and the reduced cost coefficients get their negated value. If a solution already exists, it gets a zero entry. Every existing non-negativity row also needs a zero in the new slot, otherwise their widths no longer line up. Finally x'' needs its own non-negativity row, x'' ≥ 0, built as a unit row at newIndex with right-hand side zero. I insert it at newIndex, clamped to the list's Count, because earlier RemoveAt calls may have shortened the list and an index past the end would throw.

I reject an out-of-range colIndex up front by comparing it with M − 1 of the objective function. I read the type before any insertion happens, and each value I negate sits at c, left of newIndex, so the shift of later columns cannot change it.

Separately, in property B, `New Column(0)` with an Integer literal may not pick the intended UInt32 overload. I will write `0UI` there.

A test should take a small LP, substitute one column, and check three things: the widths of all rows, the negated entries at index c+1, and a new unit non-negativity row. It should also check that the optimum is unchanged and that x' − x'' gives back the value of the free variable.